The connector in the GUI state machine namespace no longer builds now that each state machine class sits in its own sub-namespace with the same name as the class. It still needs to hold and create one initialization machine and one print machine.

The connector declares `_InitializationStateMachine` and `_PrintStateMachine` and builds both in its constructor. The initialization machine gets `this` and `printCatalogManager`. The print machine gets those plus `resourceManager`. Each class now lives in a child namespace named after itself, under the namespace the connector is declared in. Inside that enclosing namespace, the bare name `InitializationStateMachine` binds to the child namespace, not the class. So the field types and the `new` expressions fail to compile. A plain using directive does not help, because the namespace member found through the enclosing namespace wins over the imported type.

I could rename the namespaces or add using aliases. Instead I qualify each reference as Namespace.Class. That keeps the folder layout, stays explicit, and touches only these four spots. The arguments passed to the constructors stay as they are. Other code that names these classes from inside this namespace probably hits the same clash and still needs a look. The main check is that the project builds. A small test should confirm the constructor still creates both machines with the same `printCatalogManager`.